In the Wall class, the field that remembers the last movement state is named previewState, but it actually holds the previous state. The name misleads anyone reading the selection and deselection logic. It should be renamed to say what it holds, with no change in behaviour.

Wall keeps a private IsometricObject.MovementState field, previewState. In MovementStateWasChanged it compares that field against the incoming ms so it can detect a transition away from isSelected. In that case it places the wall and clears the side when the wall isn't the selected wall in its row, or only clears the side otherwise. At the end of the method, after calling base.MovementStateWasChanged, it stores ms in the field. So the value is the previous state, not a preview. Since "preview" already means something in a building-placement context, the name invites misreading.

I'll rename it to previousState and update both reads and the single write in MovementStateWasChanged. Because the field is private, nothing outside Wall should reference it, but I'll still search the project to be sure. Behaviour stays the same. A quick check is that selecting and then deselecting a wall still places it and resets its side to NoneSide.